The dungeon printer NPC builds its hover tooltip and its "Print a card?" confirmation prompt in local variables that are both just called `a`. When the purchase is charged, the position for the "-$cost" fly text sits in a variable called `panPos`, though nothing is being panned. These names make the class harder to read and maintain. Rename these locals so each says what it holds. The tooltip text, the prompt wording, the money deduction and the fly text must look and behave exactly as they do now.

Three methods in DungeonPrinter rely on names that hide what they hold. The tooltip block starts a string `a` with the card types line. It then appends either a Uses line, when `limitedUses` is set, or a Cost line built from `printerCost`, and assigns the result to `printerTooltipText.text`. `activateChoice` reuses the name `a` for a different string: it starts with "Print a card?", appends the cost when `printerCost > 0` and the remaining uses when `limitedUses` is true, then hands it to `chatWindow.activateConfirmWindow`. The payment path subtracts `printerCost` from `playerMoney` and converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`. It zeroes z and stores the result in `panPos`, which is then passed to `spawnNeutralFlyText`.

The issue is readability, not behaviour. A reader sees two unrelated `a` locals and has to work out from the usage what each one means. `panPos` hints at camera panning, but it is simply the mouse cursor in world coordinates, and it is where the fly text appears. I will rename the tooltip string `tooltipText`, the prompt string `choiceText`, and the position `mouseWorldPos`. Each name then matches its only consumer.

I considered going further, for example pulling the repeated `GlobalFuncs.ColorToStr(...)` colour prefixes into a helper, or switching the concatenation in `activateChoice` to `string.Format`. Either would change more than readers need here, and the format call could shift spacing in the prompt, such as the "$ " followed by the cost, or the padding around "uses left". A pure rename keeps the output byte-for-byte identical, and that is the safest thing to review.

The edge cases to watch are all about scope. Each renamed identifier is a method-local, so nothing outside the file can refer to it. I still need to check that `tooltipText` does not collide with a field. `printerTooltipText` already exists as a field, and the new name is close enough that I want to confirm there is no bare `tooltipText` member on DungeonPrinter or DungeonNPC that would be shadowed. The same check applies to `choiceText` and `mouseWorldPos`. The z-zeroing on the mouse position must stay, since the fly text relies on it.

No other call sites change because of this. A related cleanup in GameManager swaps the literal 99999 money cap for `GlobalManager.MAX_MONEY`. That does not touch the printer's money deduction. A test should pin down the visible output for each branch:
- the tooltip text with limited uses;
- the tooltip text without limited uses, showing the cost;
- the confirm prompt with and without a cost;
- the confirm prompt with and without limited uses.

Each should produce the same strings before and after the rename.